The two import grids, Import_Message and Import_TransMain, each load their rows with their own hand-written mapping from raw data-table cells to properties. That mapping repeats, as string literals, column-to-property knowledge that the project otherwise keeps in one declarative place. It can drift from it and does not match how the other loaders read rows. I want both ReloadData methods to load through the connection's standard list loader and its column mapping. CurrentData must still be an ObservableCollection in ID order, so the grids keep binding as before.

Today both ReloadData methods call Connection.ExecuteDataTable, cast the rows to DataRow, and build each object by hand with To<T> on each cell: int for ID and Type, nullable types for EmployeeNumber, Date and Hours, string for the text columns. The result is wrapped in a new ObservableCollection. That is the only reason the file needs System.Data and the ObjectExtensions namespace. Import_TransMain already has a Columns dictionary of expressions, and Import_Message has none. So the same column names end up written twice in different styles.

I'll give MessageImport a static Columns dictionary mapping "ID", "Type" and "Data" to their properties. Both reloads will then call Connection.GetListOf with the query, the mapping, null for the third argument (whose exact role I should confirm at the signature), and a factory that creates an ObservableCollection. I cast the result back to ObservableCollection<T>, which only holds if GetListOf returns the instance the factory built. That is worth checking in its implementation. For TransMain I copy the existing Columns and add ID to the copy, not to the shared dictionary. Columns probably leaves ID out on purpose, perhaps because it also drives writes. If it already contains ID, the initializer's Add throws, so I need to confirm it doesn't. With the hand mapping gone, the two usings can go as well.

The main edge case is NULL cells. The old comments claimed GetListOf throws on a NULL where To<T> yields null, which matters most for blank grid cells in EmployeeNumber, Date, Hours and Text. Before relying on GetListOf, I need to check how it treats DBNull against nullable and reference properties. If it really throws, this approach needs that handled first rather than accepted. The query text, column lists and ORDER BY ID stay as they are.

A test should load each table with rows that contain NULLs in every nullable column and assert that no exception occurs. It should check that CurrentData is an ObservableCollection, that rows come back ordered by ID with correctly typed values, and that loading TransMain leaves the shared Columns dictionary without an ID entry.